Two problems in the backup restore form. First, when no dated backup folder exists, the calendar still jumps to a leftover date and records it as the selection; it should stay on today. Second, if the restore worker stops on an unhandled exception, the form closes as if the restore succeeded. It should log the failure and stay open with the log link, so the operator knows the restore did not complete.

Once the backup dates are collected, the code sorts m_backupDateList, bolds those dates, and then always assigns m_currentSelectedDate = dt and calls backupMonthCalendar.SetDate(dt). If no dated folder is found, dt is probably still whatever value it started with before the scan, so the calendar moves to a date that means nothing. I will wrap the assignment and the SetDate call in a check that m_backupDateList.Count is greater than 0. With no dates, the calendar keeps its default of today and m_currentSelectedDate is left as it was. SetDate does not raise DateSelected, so the calendar list still fills only when the operator picks a date.

calendarRestoreWorker_RunWorkerCompleted decides between showing the log link and disposing the form only by looking at m_errorCount. An exception that ends the worker shows up in e.Error and never increments that counter, so the form closes as if all went well. Before that check I will log e.Error.Message, with m_selectedUserAccount, through GlobalVars.ErrorLogger. Then I will call Interlocked.Increment on m_errorCount, which matches how the counter is updated elsewhere. This keeps one error path instead of adding a second UI branch. Tests should cover two cases: an empty backup set leaves the calendar on today, and a worker that throws keeps the form open with the log link.